When the stored classifier tree is missing, with the data file holding just "null", asking the classifier filter service for an item's children crashes with a null reference. It should return null, the same as when no matching child exists. Then callers only need to handle one "nothing there" result.

Right now GetItemChildList awaits GetClassifierData and then calls classifier.ChildList.FirstOrDefault directly. GetClassifierData can return null; its summary says it does so when the status is not Success, and an empty tree deserialized from "null" probably gives null too. In either case, dereferencing ChildList throws. The method already treats "no matching child" as null, so a missing tree should just fall into that same branch. A null-conditional on classifier is enough, because currentItem then becomes null and the existing ternary returns null. I'd rather not add an early return or a separate check. I also want to update the doc comment on GetClassifierData, which currently says the caller throws.

For the test, I'll extend the existing GetItemChildList test. It should overwrite classifier.json in the fixture's DataFolder with "null", assert that asking for Architecture gives null, and restore the file's original content in a finally block so other tests still see the real tree.